The splash screen code no longer builds against the reworked drawing and font utilities. It still uses the old upper-case names for colours and font sizes, imports the phrases as if they were a namespace, and refers to the low-level address-space reader in a way that no longer resolves cleanly. The splash screen should compile again and look exactly as it does now: the same display buffer contents, black boxes and button text.

The splash draw first checks `Environment.ShutingDown`, fills `Hardware.Display.Buffer` from 0x60000000 and checks again. It then paints two filled black rectangles behind the button prefixes and draws the prefix and suffix strings at y 108. The drawing utilities now name their colours `White`, `Black`, `Gray` and `Blue`, so `PixelColor.BLACK` no longer exists. Other screens use `FontUtils.FontSize.Tiny`, `Small` and `Large`, so `TINY` has to go as well. `Core.Text.Phrases` is now imported with `using static` elsewhere, which means it is a type, and a plain `using` directive on it fails to compile. I follow the same import here and leave the fully qualified `Core.Text.Phrases.Common.…` references alone, since they resolve either way. An unqualified `LowLevel` is probably ambiguous now, or resolves to the wrong thing, once `Core`, `Core.Hardware` and `Core.Utils` are in scope. I qualify it fully as `GHI.OSHW.Hardware.LowLevel` rather than adding an alias, because one call site doesn't justify an alias.

This is a rename only, so the rectangle coordinates, the shutdown checks and the string positions all stay as they are. The `MeasureString` call still discards its result. I keep it unchanged and don't try to clean it up here. The other screens get the same renames. Any remaining use of the old enum names elsewhere in the project still needs a look. A test should check that the project builds and that the splash buffer is unchanged: the boxes at (25,100) size 45×75 and (105,100) size 210×75 come out black, and the text lands at y 108.